The element-wise truncation dispatchers for matrices call their kernels through short, meaningless names, and the same is true of the other element-wise operations. From a call site you cannot tell whether a kernel handles real or complex operands, a matrix pair or a scalar on one side, or the fuzzy or plain truncation. This makes review and debugging slow and mistakes easy. I want every kernel name to state its function, the operand kinds and the operand order, consistently across all dispatchers. Behaviour must not change at all.

In this file each truncation dispatcher works out the result dimension, with Lorrevex.Dim.Eq when the two operands' Dim objects differ. It then picks a kernel by whether each matrix has an imaginary array (m_iarr) and, in the scalar cases, whether b.Data.ip is 0.0. The kernels are aro, aqn, aqo and aqp for the fuzzy matrix-matrix case, arm, aqr and aqs when the scalar comes first, and arn, aqu and aqv when it comes last. The second family uses arr, aqz, ara, arb, then arl, ard, are, and then arq, arh, ari. Nothing in these names says which branch is which, so the only way to check the dispatch is to open every kernel.

The cause is naming, not logic. The branching is already correct and stays as it is: a real matrix with a real scalar gets the purely real kernel, a real matrix with a complex scalar gets the variant that keeps the imaginary part, and a complex matrix takes either scalar through one kernel. What is missing is a name that says this. I follow the scheme the kernels file now documents: the function, then the operand kinds, then the form. So arm becomes TruncFuzzyRealScalarRealMatrix, aqs becomes TruncFuzzyScalarComplexMatrix, arq becomes TruncRealMatrixRealScalar, and so on. The fuzzy dispatchers get the Fuzzy infix. The other family gets plain Trunc names, probably the path where the fuzzy or strict choice is made elsewhere (TruncOpt switches on RuntimeOptions.strict_comparisons). I still need to check which routine each plain kernel actually calls before I trust the name.

I could leave the short names and add a comment at each call, but comments drift and the kernel definitions would stay opaque. I could also merge the kernels into one generic routine with flags. That would change code paths and possibly performance, which is more than this task asks. Renaming is mechanical and keeps behaviour identical.

Module1 is a partial class, so a kernel's definition and its callers often sit in different files. Every rename has to land everywhere at once, or the build breaks, or worse, a short name left over from another kernel binds by accident. Some kernels are shared. The swapped truncation dispatchers also call arq and arn for the purely real scalar-last case. Those must get the same new names, TruncRealMatrixRealScalar and TruncFuzzyRealMatrixRealScalar, and not a Swapped variant. The complex swapped cases, by contrast, really are separate copies and get the Swapped suffix. The comment there that names arq, aso and asp has to be updated too. The delta and add dispatchers get the same treatment in their own files. I also have to search for any remaining reference to an old name, including in comments.

The edge cases that matter are the boundaries where a wrong mapping would go unnoticed. First, the ip == 0.0 split for a real matrix. Second, the complex-matrix branch, which takes either scalar and so has no Real or Complex qualifier on the scalar. Third, scalar-first versus scalar-last: the kernel computes op(s, a[i]) in one and op(a[i], s) in the other, which matters for trunc because it is not symmetric. If I swap ScalarRealMatrix and MatrixRealScalar by mistake, the code still compiles.

A test should pin down that truncation gives the same values as before for every branch. That means real/real, real/complex, complex/real and complex/complex matrix pairs. It means a real scalar and a complex scalar on each side of a real matrix, and any scalar on each side of a complex matrix. It means both fuzzy and strict settings. The tests should use operands where the order of arguments changes the result, and they should check that m_dim is carried through.